The new reader tests for stock per business unit can pick up stale cached stock items and storage locations from earlier tests. That makes their results depend on test order. The test cache-clearing helper should also reset stock-item and storage-location caches, so every read sees freshly seeded data.

SemCaches looks up the per-database cache set through CacheProvider.RecuperaCache. It nulls Empresas, ContasContabeis, ParametrosDeSistema, ContasCorrentes and AnosAgricolas, runs the read, and nulls them again in a finally block. The new stock-per-business-unit test seeds two LocalDeArmazenagemEntity instances and an ItemDeEstoqueEntity and calls EstoquePorUnidadeDeNegocioReader through SemCaches. If that reader, or code it calls, resolves items or locations through caches, a copy filled by an earlier test would probably not include "DN Ureia" or "DN Deposito". The assertions on a single unit, group, location and item would then fail or pass depending on run order.

The simplest fix is to add ItensDeEstoque and LocaisDeArmazenagem to the local limpa function. That keeps one place responsible for the reset, both before and after the read. I should check that these properties exist on the cache type and accept null. The new test then pins down the quantities 70, 50, 25 and 95 and the final value 285.